Mortal, Grenade and Kali are three shell classes that each carry their own copy of the same flight, trigger and explosion code. The only real difference is the explosion visual. Kali also adds a camera shake. Any fix to the shared behaviour has to be made three times. Consolidate them so the behaviour lives in one place and only the explosion look differs.

Mortal, Grenade and Kali each do the same things. They lock a landing point on the first Update, either the target's position or moveDistance straight ahead. They move at moveSpeed and explode on arrival or when they touch a Unit on another layer. The explosion damages every Unit within explotionRange, deactivates the shell and plays a hit sound chosen by layer. Grenade matches Mortal exactly. Kali differs only in its effect: it sets CameraShake.IsShake and starts "Ef_S_Bom_001" in place of calling SetExplosionEffect.

I'll keep Mortal as the base class and split the visual part of Explosion into a protected virtual ExplosionEffect. Explosion stays private and calls that hook. This way a subclass cannot skip the damage or the deactivation. Grenade and Kali then inherit from Mortal. Kali overrides only the effect. Each keeps its own Bulletnum using `new`, so the pooling counters stay separate. The header comment on Mortal should mention the moveDistance fallback.

Still to check: wherever the pools or turrets use these types, and whether pooled instances keep a valid Target. A test should confirm the Kali effect still shakes the camera and that damage and the hit sounds are the same for all three.